The DocumentProperty method that fills a property-set entry with a property's data and ID has an unreadable name, c_BY1. It should get a descriptive name so that the property-writing code, and the comment explaining how IDs are assigned, can be understood at a glance.

In c_BDB, AddProperties walks the properties of a section with a seed that starts at 2 and goes up by one per property. CreateProperty builds a c_SOLLETRO and hands it, along with the id, to property.c_BY1, which fills in the entry. The comment in AddProperties names c_BY1 as the method that gives the seed to custom properties while built-in ones keep their own IDs. The name says nothing about that job, so a reader has to jump into DocumentProperty to learn it. I am renaming the method to FillEntry because it populates the entry it is given.

This is a rename only. The seed logic and the c_YX1 handling after the call stay the same. The method is declared in DocumentProperty, and I still need to check for any other callers across the project and update them. The comment has to change too, or it will point to a name that no longer exists. No behaviour changes, so existing tests that write document properties should pass as they are. The main risk is a caller missed at compile time, probably through reflection, and that still needs a look.